Clients drift out of sync in two cases. When a synced stage modifier's stack count changes, the change never reaches clients. When a route node changes only by a hidden-realm visit (shop, gold shores, void fields), that change never reaches clients either. Both changes should reach clients so their route map and modifier display match the server.

The cause is in the Equals methods. ModifierSync.Equals compares only the name. RouteNodeSync.Equals compares coordinates and neighbour links but not the shopVisited, goldshoresVisited or voidFieldsVisited flags. The sync lists probably use equality to decide whether an assignment is a real change. If so, setting an entry whose stack differs, or a node that only gained a visit flag, counts as unchanged and nothing is sent. The fix is to make Equals cover every field that gets synced: stack and isArtifact for modifiers, and the three visited flags for nodes. I could instead force dirty marks at each place that writes these fields, but that spreads the fix across every caller, and a future field would bring the same bug back.

The test extends the existing round-trip in SyncTests. It hooks modifiersSynced.Callback, bumps the stack of entry 0, writes the entry back, and expects exactly one OP_SET. For nodes, it builds a RouteNodeSync from the root, sets goldshoresVisited on the root, and asserts that a fresh RouteNodeSync is not equal to the first one.